The table service has two concurrency bugs. First, an insert with a finite timeout runs even when it failed to get the table lock, so it can race with other writers. It should instead report failure and leave the table unchanged. Second, if a change listener throws while a transaction is being committed, the transaction lock is never released, and every later transaction deadlocks. Commit should always free the lock, in both the synchronous and asynchronous paths.

The insert path calls _tableSemaphore.Wait(timeoutMs) and ignores the result. The comment admits that with a finite timeout the insert goes ahead whether or not the lock was acquired. The method can already return a boolean, so the fix is to return false straight away when Wait returns false. That check has to come before the try block. I assume the try's finally releases _tableSemaphore, and if we entered it after a failed Wait we would release a lock we never took. The default of -1 still blocks without limit, so callers that pass no timeout see no change.

In CommitTransaction and CommitTransactionAsync, the call to _parent.NotifyTableChanged or NotifyTableChangedAsync comes before _transactionSemaphore.Release(), with nothing around it. Any exception from a listener, or a cancellation through ct, leaves the semaphore held for good. I will keep the order, notify first and release after, so the next transaction still can't start before listeners have run. The notify call goes in a try, with the release in a finally. I considered releasing first, but that would change the ordering guarantee that the comment describes. Tests should cover four things: a timed-out insert returns false and writes no row; a throwing listener during a sync commit still lets the next BeginTransaction proceed; the async commit behaves the same way; and cancelling the token during async notification also releases the semaphore.